The Debitor proxy classes in DBDebiKredi do not build. Debitor is a partial class spread over several files, and more than one part declares ServerClassName, some with `new` and some without. The boolean class methods, such as PrintDefFaxAktivDisplayToLogical and the other …DisplayToLogical helpers, ask for a return type the client library does not seem to accept. The decimal helpers in another part use a database type where a client type id is expected. The project should compile again, and every static and instance call should keep reaching the server class DBDebiKredi.Debitor with correctly typed results.

Several parts of the partial class Debitor each declare a ServerClassName constant with the value "DBDebiKredi.Debitor". C# allows only one declaration of a member across all parts of a partial class, so these declarations clash. Some of them use `new`, which probably hides a member of that name on CachePersistent. The calls to RunClassMethodS pass ServerClassName together with the method name, so the name must still resolve to exactly "DBDebiKredi.Debitor". I am removing the duplicate declarations from these parts. I still need to check where the one remaining definition lives. It is either a single part I am not touching or the inherited member, and I must confirm that its value is that exact string. Otherwise every static helper fails on the server.

Every boolean method calls SetReturnType with ClientTypeId.tBoolean. The enum member is probably tBool, so I am switching to that in every part, including the fully qualified InterSystems.Data.CacheTypes.ClientTypeId calls. The result is still cast to CacheBooleanReturnValue and returned as bool?, so null handling stays the same. In the file with the turnover helpers (GetUmsatzSollVjTotalEw and related), SetReturnType receives CacheDbType.Numeric, although the result is read through CacheDecimalReturnValue. ClientTypeId.tDecimal is the value that matches that cast. I am not changing the argument order or the by-value and by-reference flags. The comments about argument positions and by-reference ids still apply.

Other files probably have the same patterns, so I should search the whole project for tBoolean, CacheDbType.Numeric and further ServerClassName declarations. Some comments still mention tBoolean, so I should update their wording too. A test should at least confirm that the project builds and that Debitor.ServerClassName equals "DBDebiKredi.Debitor". Against a server, it should call one …DisplayToLogical helper and one GetUmsatzSoll… helper, and check that no InvalidCastException is thrown and that the values come back as bool? and decimal.